The camera tests poke at internals instead of exercising the game the way a player does. The lighting test starts the level-light coroutine by hand with arbitrary amounts, so it never checks that building towers actually dims the camera light. The cell-selection test repeats mouse-move and click steps inline and asserts a buy-relay button state that is not really what it is testing. I want both tests to drive real gameplay and to check light intensity against the number of towers built.

Right now the lighting test calls sc.AdjustLevelLight(30) directly, waits 1.5 seconds, and expects cameraLight.intensity to equal Mathf.Exp(-0.5f). It then calls it with -30 and expects 1. That pins down the formula, which looks like exp(-amount/60), but only through a call that tests make and players never do. If building a tower stops adjusting the light, this test still passes. I plan to build two Turrets through BuildTower, at Index(-2, 1) and Index(2, 1), and assert both builds return non-null. After 1.5 seconds I expect intensity Mathf.Exp(-2f / 60). That assumes each tower adds one unit, which I think is how building feeds the light, but I still need to check that against the build code. Two towers on different cells separate "one tower counted" from "each tower counted". I tighten the precision to 5 digits because the expected change is small, about a 3% dimming. The undo half goes away, because I'm not exercising removal here.

In the selection test I replace the hand-written SetMouse, Frame, Click and Run(0.5f) sequence with the shared SelectCell helper. I still assert gmLiteTransform sits at the cell's local position, now after selection. Then come the gridSelected, indexG, groundMarkTransform and buttonParent checks, which I leave as they are. I drop the buyButtonRelays.active assertion. Whether that button shows probably depends on other conditions, such as what the player can afford, so it isn't part of what selecting a cell guarantees.

The selection test still checks that EngineHost.exceptions is empty, as it already did.